This smart-group code in the UniversalConnector no longer compiles. It imports both ZenvoNor.ConfigurationManagement.Dao and ZenvoNor.Model, and both namespaces define PhysicalGroup and SmartGroupCondition, so the short names are ambiguous. The file needs to build again without any change to how it reads groups and conditions from the CMDB.

Inside the transaction, the code gets its DAOs with transaction.GetDao<PhysicalGroup>() and transaction.GetDao<SmartGroupCondition>(). Elsewhere it already writes the model type out in full, as in List<ZenvoNor.Model.PhysicalGroup>. With both the Dao and Model namespaces imported, the compiler cannot tell which PhysicalGroup or SmartGroupCondition the short names mean. Dropping either using directive is probably not an option, because the file likely needs other types from each namespace. So I will settle each name once at the top of the file: alias PhysicalGroup and SmartGroupCondition to the ZenvoNor.Model types, and write the Dao types out in full at the two GetDao calls.

Sibling files that hit the same clash are being fixed the same way: a Model alias plus fully qualified Dao types. Using that style here keeps things consistent, rather than inventing Dao-specific aliases like the PhysicalGroupDao alias one file declares. The risk is any other unqualified PhysicalGroup or SmartGroupCondition in this file that really means the Dao type, because the alias would silently change its meaning, so I need to check every use in the file. The main test is that the project builds. Smart-group expansion and condition lookup should then behave as they did before.